The Lua glue classes, among them EntityDiagnostics, the Enum bindings, the gesture bindings and the Easing bindings, no longer build against the Lua interop layer. They expect LuaInterop to be a namespace under Peltabex.Lua and name its MethodDelegate and State types that way. The interop types actually live on Highrise.Lua.LuaInterop. Every glue file needs to point at those types so the project compiles again. The callbacks handed to native Lua must also keep resolving under IL2CPP, and RegisterType must still accept the state pointer that callers pass.

Each glue file opens with a plain using directive for Peltabex.Lua.LuaInterop, which treats LuaInterop as a namespace. Every callback is marked with MonoPInvokeCallback(typeof(Peltabex.Lua.LuaInterop.MethodDelegate)) and takes a Peltabex.Lua.LuaInterop.State* parameter. RegisterType takes the same pointer type. In EntityDiagnostics that covers __tostring, get_path, the Push family (PushBool, PushChild, PushGameObject, PushNull, PushNumber, PushQuaternion, PushString, PushVector3) and RegisterType. The other glue files have their own Static_, Instance_ and New callbacks, all written the same way.

The interop entry point is Highrise.Lua.LuaInterop, and it is a type, not a namespace. A plain using directive cannot name a class, so the directive itself fails. The fully qualified Peltabex.Lua.LuaInterop.MethodDelegate and State references probably resolve to nothing. The simplest fix is a using static on Highrise.Lua.LuaInterop, which brings its nested members into scope the way the old directive was meant to. I also rewrite every qualified reference to Highrise.Lua.LuaInterop.MethodDelegate and Highrise.Lua.LuaInterop.State*.

The code offers two other routes. One is an alias such as using LuaInterop = Highrise.Lua.LuaInterop. The other is to keep a forwarding LuaInterop type under Peltabex.Lua so the old qualified names still resolve. I prefer neither. A forwarding type leaves two names for one thing, and with using Peltabex.Lua still in these files that risks ambiguity. Writing the full Highrise.Lua path in the attribute and the signatures means each callback names its interop types directly and does not depend on which usings a file has. I leave using Peltabex.Lua, Peltabex.Client and UnityEngine in place, along with per-file imports such as Logic.Gesture and CaltaNia.Tweening, because the bound types still need them. Method bodies and doc comments stay as they are.

The attribute matters beyond compilation. As one of the gesture file's comments says, IL2CPP compiles ahead of time, and a static method handed to native Lua needs MonoPInvokeCallback or the native call fails at runtime. So the typeof in the attribute must name the same delegate type the registration code uses to hand these methods to Lua. If even one callback keeps an outdated delegate type, the editor may look fine while a device build breaks. I therefore apply the edit to every callback in every file, including the hashed overload names such as Instance___tostring2114714177753436438 and New13485706592158285619, not only the common ones.

RegisterType now takes Highrise.Lua.LuaInterop.State*. Whatever calls the RegisterType methods, probably a central bootstrap that walks all glue types, still needs a look to confirm it passes that pointer type and not an older one. The EntityDiagnostics doc comment says RegisterType must run before scripts call any Push method, and nothing here changes that order. Other files that used the old Peltabex.Lua.LuaInterop names also need the same treatment before the build is clean.

For tests, the first check is that the whole solution compiles with no remaining reference to Peltabex.Lua.LuaInterop. Beyond that, a test should create a Lua state, run the RegisterType methods, and call a few bindings from script. Good candidates are the EntityDiagnostics __tostring, a Static_ callback on Easing, and Enum HasFlag. That checks that each callback's delegate type matches what registration expects. It is worth running in an IL2CPP player build as well as the editor, since a wrong callback attribute only shows up in ahead-of-time builds.